OData filters that the parser wraps in a type conversion are silently lost. When a filter such as a comparison on a nullable property, or an And/Or branch, arrives wrapped in a Convert node, the binder returns no criteria for it. The date-range extraction also skips the wrapped part, so StartTime and EndTime bounds inside it are ignored. Users get broader results than they asked for, or a wider date window than needed. Wrapped expressions should be filtered and their date bounds honoured exactly as if the wrapper were not there.

Today Bind switches on the node kind. It handles BinaryOperator, SingleValuePropertyAccess and the other listed kinds, and returns null for anything else. Its summary even names Convert as one of the kinds that gives null. GetMinMaxDates works the same way. It descends only through BinaryOperator nodes, and for And/Or it recurses into Left and Right. Any other kind leaves the QueryDateContext unchanged. The OData parser inserts ConvertNode wrappers when operand types differ, for example nullable versus non-nullable or an implicit promotion. Any comparison or boolean subtree under such a wrapper therefore drops out of both the criteria and the date window. That is the bug.

A Convert only changes the static type of its Source. For our purposes it carries no filter meaning of its own, so the simplest correct handling is to unwrap it. I will add a Convert case to Bind that recurses on the Source, and a matching case to GetMinMaxDates. I prefer this to stripping converts at each call site, such as inside BindBinaryNode's operand handling, because both walkers already dispatch on node kind. One case in each catches converts at any depth the walker recurses to, including nested converts, since the recursion keeps unwrapping. The doc comments on both methods need to say this, and Bind's summary should stop listing Convert as giving null.

Whether a bare property or literal leaf under a Convert binds correctly depends on the leaf handling, which still needs a look. The comparison code probably inspects operand node types directly, so a Convert there might still fail if it doesn't go through Bind. Tests should cover three things. First, a Convert-wrapped comparison binds to the same criteria as the unwrapped one. Second, a Convert around an And branch still yields MinDate from StartTime ge T1 and MaxDate from EndTime lt T2 minus 1 ms. Third, a Convert over something unbindable still gives null.